Two input handlers misspell "threshold" in their private drag-check methods as `DragTreshold`, and one local variable is named `correctWordPosition` where "world" is meant. The typos make the code harder to search and read. Fix the spellings consistently across both files without changing any behaviour.

In this file the private `DragTreshold(Vector2, Vector2)` converts the start and current screen positions to world points with `Camera.main` and decides whether the finger has moved far enough to count as a drag. It is called where the handler checks `finger.StartScreenPosition` against `finger.ScreenPosition`. Separately, the method that finds an entity under a placement computes `correctWordPosition` by subtracting `localStartToCenter` from `worldPosition` and passes it to `InputUtils.GetEntities`. The names are plain typos: "Treshold" for "Threshold" and "Word" for "World". The logic is fine.

The fix is a pure rename. Both identifiers are private or local, so changing the declaration and every call site in the same file is enough. I rename rather than add an alias because nothing outside the class can reach these names. The other input handler has its own private `DragTreshold(Vector3)` with two call sites, in the mouse and touch paths, and I rename it the same way for consistency. The 0.16f distance check and the rest of the logic stay untouched. A compile is the real check here. Existing drag and tap behaviour should stay the same, and any reflection or string-based lookups of these names probably still need a quick look.